When a label is applied to an item, the item records only an integer result where 0 means success. That hides the id of the label that was made. It also says nothing when the label name already exists on the item. Callers need the new label's id on success. On a name clash, they need the object version and the item name that the existing label is on, so they can report the conflict or act on it.

Today the label request item keeps `LabelResult` as a plain int. `SetLabelResult(int)` just stores it, and the comment reads 0 as success. That is too little for what the server reports. A successful label has an id worth keeping. A clash with an existing label of the same name comes with the object version and the item name where that label already sits. An int status code can hold neither. I'm replacing the field with a small class, `VaultLabelResult`, that holds `LabelID`, `OtherObjVerID` and `OtherObjName`. It is a class with public fields and a parameterless constructor so it can go over SOAP. I'm also adding two `SetLabelResult` overloads. The one taking a long id records success. The one taking a long version id and a string name records a clash.

Each overload builds a fresh result object, so nothing from an earlier call carries over. Until the setter is called, `LabelResult` is null, and readers must handle that. Any code that compared `LabelResult` to 0 or called the int setter has to move to the new members, and I still need to find those callers. A test should check that the SOAP response's label result deserializes with the id set on success, and with the version and name set on a clash.